Adding a new process from the dialog leaves the process grid awkward to use afterwards. The new record is appended on its own from a separate query. It should appear in the normal list alongside the others and be selected, so the user can keep working on it straight away.

Today, when the add dialog returns OK, the code builds a filtered query from SqlBase plus a numregisto condition using f.NumRegistoAdicionado. It passes that to gridProcessos.AdicionaUmRegisto, so only that one row is appended. The grid's API takes SQL text and not a row or key, and the dialog only gives back an int. Because of that, the new record is not placed within the list as SqlBase would return it, and the grid does not move to it. Building that filtered query with string.Format is also fragile.

Instead I reload the whole list with gridProcessos.Carrega(SqlBase). Then I scan gridProcessos.Rows, comparing MainMod.drint(LeConteudo(i, "numregisto")) to the new number, and set UltraGrid.ActiveRow to the match. Reloading costs a full query, but it keeps the grid consistent with SqlBase. If the new record doesn't satisfy SqlBase's filter, no row matches and the active row is probably left as the reload set it. A test should check that after adding, the list matches a fresh load and the new record is the active row.